The merge-validation check for selected requests is hard to read. It uses generic local names such as `dynamicObjectCollection` and `num`, which say nothing about what they hold. A matching plug-in has the same problem with a `flag` result from saving pick-list data. I want these locals renamed so a reader can tell at a glance what is being checked. The behaviour, messages and validation rules must stay exactly as they are today.

This validation queries FDocumentStatus, FCancelStatus, FBillTypeID and FSrcBillNo for the selected primary keys. The rows go into a local named `dynamicObjectCollection`, and a reused integer `num` is set twice. The first time, it counts rows whose document status is not "A" or whose cancel status is not "A". Any count above zero shows an error and returns false. The second time, it counts the distinct FBillTypeID values, and more than one refuses the merge. The logic is fine. The names just describe types rather than meaning, and the comments have to do the explaining.

I'll rename the collection to `selectedBills` and the counter to `count`. I could split the counter into two purpose-specific variables, or drop the reset-to-zero assignments. But that changes the shape of the method, and I want a purely mechanical rename where a reviewer can verify each line maps one-to-one. So I keep the reassignment pattern, both conditions (`> 0` and `> 1`), the error strings, their resource IDs and the early returns untouched. The existing comments still read correctly against the new names.

The same cleanup applies in the pick-list plug-in, where `flag` holding the result of `SavePickListData("A")` becomes `isSaved`. Nothing outside these methods references the locals, so no other code needs changing. A test should pin down that mixed bill types still block the merge and that a non-"A" status row still blocks it, with unchanged messages.